When a control-unit inter-communication fault is reported with the sync flag set, the stored fault state goes under a different unit pair than the status text reported just after it. This leaves the displayed ControlUnitInterComFault status out of step with the recorded fault. The sync case should record the fault for the same unit pair the non-sync case uses, so the status text matches.

In the non-sync branch, ComUnitErrorPair.SetFaultState is called with unitNumber and controlUnit. The sync branch instead passes iFromControlUnit and iToControlUnit. Right after that, it raises two ControlUnitInterComFault events, on indexes 0 and 1, whose text comes from ComUnitErrorPair.GetStatusText(unitNumber). So the fault is written under one pair of keys and read back under another. The events can then show stale or empty text whenever iFromControlUnit/iToControlUnit differ from unitNumber/controlUnit. I can't tell from here whether those from/to values are ever meant to describe a different pair; it is worth checking where they are assigned.

The smallest fix is to pass unitNumber and controlUnit in the sync branch too, matching the other branch and the GetStatusText lookup. A test should run the sync path with from/to values that differ from unitNumber/controlUnit. It should then check that the status text on both events reflects the new fault state.